The quantile-function code is cluttered with no-op expressions: a cast of `size` to int in the loop bound and a stray `0+` in the argument count for `mat`. The same clutter appears in sibling files. It should read cleanly while building exactly the same terms as now.

Right now the loop runs `i` from 1 up to `(int) size`, and the `mat` term gets an arity of `0+ size + 2`. That arity is the matrix elements plus the row and column dimension terms; the comment's example is 3 values giving 5 arguments. `size + 2` is already passed where the `Term` constructor takes its arity, so `size` is probably an int. If so, the cast and the added zero do nothing, and I can drop them without adding a local or helper. Before removing the cast, I still want to check how `size` is declared. If it were a floating type, dropping the cast would change how the bound is compared.

The sibling quantile file has the same two spots, so it gets the same edit. Two other files wrap an int loop index in `((int)i).ToString()` or `((int)j).ToString()` before `TermsConverter.ToTerms`, and those casts go too. A test should confirm the generated term list is unchanged: one row per value from 1 to `size`, then `mat` with arity `size + 2`, then `augment` and `eval`.